The recording-format plugins no longer build against the current shared base types. This format still refers to the old RecordingQuality values ESD and HalfESD and to the old MediaItemType values Radio and TV. Those names are not what the enums offer now, so the PVR plugin fails to compile. I want this format to use the current quality and media-type names and keep its behaviour. That means two capture profiles, 480-wide H264 and 320x240 H264, for audio and video sources recorded to a transcoded file. The plugin must build and keep offering these profiles.

Right now this format builds its supported-quality list from RecordingQuality.ESD and RecordingQuality.HalfESD. CanSupport accepts MediaItemType.Radio or MediaItemType.TV, and only when the destination is a TranscodedFileRecordingDestination. Two switches branch on the same two quality values. One sets the capture parameters: 480 wide for ESD, 320x240 for HalfESD, and 48000 Hz 16-bit audio in both. The other sets encoder settings, H264 (Video.Type 2) with a GOP size taken from the video standard. Against the current enums none of those four member names resolve, which is the compile failure.

The sibling formats are being moved to the same vocabulary. DVD_HQ/DVD_SP/DVD_EP become High/Normal/Low. AudioMaximum/AudioStandard become High/Normal. Radio/TV/CamSat become Audio/Video. The closest fit here is Portable for the 480-wide profile and Handheld for the 320x240 one, in that order. I map Radio to Audio and TV to Video so the condition reads Audio || Video. I keep the original two-way check rather than collapsing it. Adding any local aliases or casts to the old numeric values would only hide the mismatch. Renaming at each use keeps the switch branches exactly as they are, with the same parameter values. The comments still say ESD, HalfESD and "Audio and TV". They are harmless, though they probably deserve a later tidy-up.

One edge I should keep in mind is that the media-type mapping may widen what is accepted. If plain audio items were distinct from radio before, CanSupport now says yes to them where it previously said no. That is worth a look at how MediaItemType.Audio is produced, but it fits the current enum's meaning. The quality order in the supported array matters if callers pick the first entry as a default, so Portable stays first. Any quality outside the two takes the default branches, as before.

Beyond this file, the same renames are needed in the other recording formats with an identical CanSupport block. The player class needs matching changes too, including PlayerCapabilities.None and PvrComponentPriority.Unknown. There are also using directives that point at namespaces that don't exist. A test should pin down several things: the supported qualities are exactly Portable then Handheld. CanSupport returns true for Audio and Video with a TranscodedFileRecordingDestination, and false for any other destination. Portable yields width 480 and Handheld 320x240, both with 48000 Hz 16-bit audio and Video.Type 2.